The tile-lookup helpers that turn world coordinates into tile indices are cluttered. They declare variables up front and run every division through throwaway temporaries, so a two-step calculation takes a screenful of code. Tidy setStandingAtBottom, getImpactProperty and getYDiff so the conversion reads at a glance. Behaviour must stay exactly the same.

Right now setStandingAtBottom and getImpactProperty each declare ix and iy with no value. They divide x and y by map.tileWidth and map.tileHeight into floats a and b, then cast those to int. getYDiff does the same with a temporary b and returns y minus the truncated tile index times tileHeight. Nothing is wrong with the results, but the temporaries hide a one-line idea. I'll declare ix and iy at the point of use as direct casts of the quotient, and compute getYDiff in a single expression.

I'm deliberately not pulling the conversion into a shared helper or switching to Math.Floor. Floor would change results for negative coordinates, where an int cast truncates toward zero. The comment already documents truncation, as in x 47 giving column 2. Precedence also needs care in getYDiff: the cast has to apply to the quotient before multiplying by tileHeight, which the cast-of-parenthesised-division form keeps. A test should pin the documented examples: x 47 with width 16 gives column 2, and y 50 with height 16 gives a diff of 2. It should also cover a negative input, so the truncation behaviour stays fixed.